The settings dialog is broken now that the main window is called MainForm and the settings form is called SettingsForm. Its code still points at the old main form name and at a path property that no longer exists, so it does not build. Under Mono, closing the dialog with Cancel or OK leaves the main window disabled. Several option checkboxes also never enforce their rules: all four DNS response filters can be ticked at once, and Send and Receive can both be ticked. The dialog should build, close cleanly on every platform, and apply those checkbox rules.

The settings form still reaches the main window through My.Forms.Form1. It does this to place itself 100 pixels right of and below the main window, to read AppPath and TempPath for the info box and the netsh output file, to switch RunToolStripMenuItem and lblConfigureSettings after saving, and to turn tmrMin on or off. The main class is now MainForm, and the main form now refers to this dialog as SettingsForm, no longer as frmSettings. So every Form1 reference here must become MainForm. The main form has no AppPath member any more. The closest value it exposes is LogDirectory, so the "App Path:" line of the info text reads that. I am leaving the label wording alone for now, though it may be worth a second look.

The Mono problem comes from how the dialog is dismissed. MainForm opens it with ShowDialog, and both cmdCancel_Click and the save handler end with Me.Hide(). On .NET, hiding a modal form happens to end the modal loop. On Mono, Hide alone leaves the owner disabled. Setting DialogResult is the documented way to end ShowDialog, so Cancel sets DialogResult.Cancel and the save path sets DialogResult.OK, each just before the existing Hide. On .NET, setting DialogResult already hides the form, so the extra Hide does no harm there.

I could call Close instead, but the comments say the dialog is deliberately only hidden. Load runs only the first time it is shown, and edits stay in the controls after Cancel. Closing would bring FormClosing into that lifetime and could break those expectations. Another option is to set DialogResult on the buttons in the designer. That would end the dialog as soon as the button is clicked, even though the OK path first writes settings and updates MainForm. Setting the result in code at the end of each handler keeps the order explicit.

The checkbox handlers chkNOERROR_CheckedChanged, chkNXDOMAIN_CheckedChanged, chkSERVFAIL_CheckedChanged, chkREFUSED_CheckedChanged, SndCheckBox_CheckedChanged and RcvCheckBox_CheckedChanged have no Handles clause. Nothing in this file wires them, so they probably never run. Adding Handles for each control's CheckedChanged brings them to life. Before I do that I need to check the designer file for an AddHandler on the same events, because that would make each handler fire twice. Reentry is bounded: a handler that clears a box raises CheckedChanged again, but the "all four checked" condition, or both Send and Receive checked, is then false and nothing more happens. The chkSERVFAIL and chkREFUSED handlers clear chkNXDOMAIN rather than their own box, which is how they are written today.

MainForm changes alongside this. It renames its frmSettings references in the load code, the exit code, the Move handler and the two handlers that open the dialog. It also stops assigning vbNull as a grid DataSource and uses Nothing instead, since vbNull is an integer constant, not a null reference. Any other leftover Form1 or frmSettings references elsewhere in the project still need a search.

A test should check several things under Mono. The main window must be usable again after the dialog is dismissed with Cancel and after it is dismissed with OK. ShowDialog should return Cancel or OK to match the button pressed. Cancelling and reopening should keep the edited control values and should not reload them. After OK, the Run menu item and the F5 prompt should match whether usrLogFileName is empty, and tmrMin should match chkUseRefresh. Ticking the fourth DNS filter should leave one box unticked, ticking Send should untick Receive and the reverse, and the info text should show both paths.